Two UI components misbehave when used a second time. Re-laying out a page table leaves the old page objects in its container beside the new ones, so stale pages pile up. The gacha carousel names the centred gear when a snap begins rather than when it lands, and after a drag interrupts a snap, pressing an item may no longer stop a later spring. Both need fixing and test coverage.

In UIPageTable the layout pass clears listPages but never removes the page objects. It adds fresh pages under itemContainer on every call, so a rescan of the container's children can take the old pages for items. I'll detach each old page from its parent and destroy it before clearing the list. Detaching matters because Destroy is deferred, and without it the old page would still be a child during this pass. The items themselves move into the new pages. The test opens a table of 20 items, forces repositionNow, and checks that the container holds exactly two pages and the first page holds 18 items.

In UIGachaDraggablePanel the animated snap invokes onFinishedSnaping right after SpringPanel.Begin, so the label changes before the panel has moved. I'll move that call into OnFinishedSpring next to the mSnapping reset. A drag cancels the spring, so its onFinished never runs and mSnapping stays set. That probably gates later press handling, so the drag path must clear mSnapping too. The test snaps to item 3. It asserts that two frames in the label still shows the previous gear, and that after 60 frames item 3 sits at view x 0 and is named. It then interrupts a snap with press, drag and release, starts a new spring, and checks that a press disables it.